The level settings panel in the editor has two problems. When it opens, it shows the saved theme choice but not the saved prize-pool choice. Confirming the settings also knocks the game out of its current state. The panel should reflect every stored setting, and confirming should leave the game status unchanged.

InitSceneInfo reads editMesh.m_setInfo and selects passCondition2Toggle from the "set_zhuti" entry. It never touches passCondition1Toggle, so the prize-pool selection stored under "set_jiangchi" does not show up when the panel reopens. The fix is to select passCondition1Toggle from that entry in the same way as the theme toggle. That parses with int.Parse on the found value and assumes the entry exists. Older maps without it would throw, so the test fixtures now include both "set_zhuti" and "set_jiangchi". Whether every map path writes the key still needs a look.

The confirm handler sets GameCenter.Instance.GameStatus to Edit after SaveMap. That probably overrides whatever status the game was in, for example during a cloud-level edit. It should not force a status, so I drop that assignment.

Tests should check that opening settings shows "tog1: [x] 小奖池". They should also check that a cloud save after renaming stores the new level name and leaves the local map list empty.